On the vacation list form, when adding a vacation, editing one or refreshing the list fails (for example, the reload or the edit hits an error), the exception is not reported to the user the way the delete action's failures already are. Failures in these toolbar actions should show a proper error message instead of escaping unhandled.

The toolbar click handler switches on the button name. The "btnDelete" case is already wrapped in a try block, but "btnAdd" opens the frmVacation dialog through ShowFormDialog and then awaits dgSearch, "btnEdit" awaits beginEdit, and "btnRefresh" awaits dgSearch, all with nothing catching errors. This handler is probably async void, so an exception thrown from these awaits has no caller to catch it and likely surfaces as an unhandled crash or is lost, rather than being shown to the user.

I'll match what the code suggests: wrap each of the three cases in try/catch and pass the exception to AppHelper.ShowException(this, ex). For add, the try covers both the dialog and the reload, so a failure in either is reported. Whether the delete case reports its errors the same way still needs a look to keep things consistent. A test should make dgSearch or beginEdit throw and check that ShowException is called and the form stays open.